Across the COS object classes, many constructor and method parameters share one misleading name, activeValues. This happens even where the parameter is a list, a dictionary, a byte array, a boolean flag or an element index. Anyone reading the array accessors, the SetModified recursion or the constructors that wrap caller-owned collections has to guess what each argument means. I want every such parameter to have a name that says what it is, so the code and IntelliSense read correctly. Behaviour, signatures apart from parameter names, and visibility must stay exactly as they are.

Right now PdfCosArray takes activeValues everywhere. The constructor that adopts a List of PdfCosObject as its backing store uses it, and so do the params double[] and int[] constructors that wrap each entry in a PdfCosNumber. SetModified(bool) uses it for the flag it pushes down into nested dictionaries and arrays. GetElement and GetElementAsInt use it for a position. The same name shows up in the dictionary constructor that wraps a caller's map, in the dictionary's own SetModified, in the stream and dictionary-container constructors that forward to the base dictionary constructor, and in the PdfCosString byte-array constructor. The name is the same whatever the type, so it says nothing, and in GetElement it even clashes with the existing ArgumentOutOfRangeException("index") parameter name.

My fix is a pure rename to names that describe the role. For the array I use list for the adopted collection, values for the numeric arrays, modified for the flag and index for the accessors. For the dictionary, stream and container I use items. For the string constructor I use bytes. I am not adding overloads or changing any bodies, because what is wrong is the naming, not the logic. Naming the accessor parameter index also makes the existing exception's parameter-name argument match the real parameter. In the dictionary constructor, items as a parameter shadows the field, but the body already writes this.items, so the assignment still targets the field and the null fallback to a new Dictionary stays as it is. The array constructor assigns to items with no this., and its parameter is list, so nothing shadows the field there.

I need to rename every use inside each body together with the declaration. That covers the loop bound and element reads in the numeric constructors and the recursive SetModified calls in both the array and the dictionary. The derived constructors must pass the renamed argument to base(items). Everything here is internal, so callers outside the assembly are unaffected. Inside the assembly, positional calls keep working. Any call that passes an argument by name, such as activeValues:, would break and still needs a search before I finish. The ArgumentNullException texts stay as "Items cannot be null".

A test should show that nothing changed in behaviour. The list constructor should keep the caller's list as live storage and start modified. The numeric constructors should produce matching PdfCosNumber entries. SetModified(false) should clear the flag through nested arrays and dictionaries. GetElement should throw ArgumentOutOfRangeException for an index below zero or equal to Count. A build is enough to confirm the renamed parameters compile everywhere.